The program's screens need their captions and option lists in the user's chosen language, and this text belongs in a Language.xml file next to the executable. Right now the language helper has no way to read that file. Pages should be able to ask for the child entries of a named section, or for one entry's text, for a given language code. A missing entry should give empty text, not an error. The helper also needs to live in the plain Common namespace so the code that refers to it there compiles.

Today LanguageHelper builds message names: getMessage is called with FMain.systemLanguage, and GetNextName parses a number out of the current name. Nothing in it reads translated text from a file, so any page that needs a label or list for a language has nowhere to get it. The class also sits in Sunny.UI.Demo.Common. Other code probably expects plain Common, so I am moving it there. I still need to check every using directive and qualified reference so nothing is left pointing at the old namespace.

I will treat the file's layout as /Languages/Language[@code]/section/children and answer every lookup with one XPath query on an XmlDocument loaded from the base directory. There are two kinds of read. One reloads the file on each call, so an edited file is picked up without a restart. The other keeps the first document it loads in a static field, because page captions are looked up often and should not reread the file each time. The single-entry lookup uses the cached document and returns "" when SelectSingleNode finds nothing, so a missing translation leaves a blank label instead of throwing.

Some edge cases remain. If the file is missing, Load throws and the caller sees that exception. The cache is never invalidated, and it is filled without a lock, so two threads could each load the file once; that is harmless. The language code and node names go straight into the XPath string, so a code containing a quote would break the query. Codes like zh-CN are fine.

A test should start the main window through the harness in a chosen language and check that an entry reads back its text. It should also check that an absent entry gives "".